The recipient editing code in this form calls its native database and record helpers through short, opaque names such as nn, oj, oi, qj, qk, om, qm, ql, of, oh, qo, pr, ot and qn. Nobody can tell from a call site whether it constructs a record, loads it, saves it, assigns a string or tears it down. That makes the edit and delete handlers hard to review and easy to get wrong, for example by pairing the wrong destructor with a record. The same helpers are used in other forms too. Each call should say plainly what it does, with no change in behaviour.

Today the delete handler removes a stored recipient with Module1.nn and treats a result of 0 as failure. A row with no id in column 0 is dropped from the grid without a database call. The edit handler allocates 88 bytes for a DBResolver and 36 bytes for a DBPassPhrase and initialises them in place with oj and oi. If initialisation throws, the catch cleans up. It then looks both records up by the "EMAIL" key with qj and qk and writes strings through om. The passphrase is saved with qm, then the resolver with ql, then the passphrase again with qm. Finally it runs of or oh on each record before delete. The account code at the end follows the same pattern with qo, pr, ot and qn.

The problem is only in how readable the calls are. The arguments and the order are correct, but the names say nothing. The comments above each call have to explain what it does, and a reader has to trust that the comment and the call still agree. A mismatched destructor such as of on a passphrase, or a swapped load such as qk on a resolver, would look just as plausible as the right one.

I will rename the helpers after what they do. nn becomes RemoveResolver. oj and oi become ConstructResolver and ConstructPassPhrase. of and oh become DestructResolver and DestructPassPhrase. qj and qk become LoadResolver and LoadPassPhrase, and ql and qm become SaveResolver and SavePassPhrase. om becomes Assign and ot becomes Data. qo, pr and qn become ConstructAccount, LoadAccount and DestructAccount. I could instead add wrappers with good names and leave the short ones in place. That would leave two names for each operation, and the other forms would keep using the opaque ones. Renaming in one pass keeps a single vocabulary. Per-type names such as ConstructResolver, rather than one overloaded Construct, make it clear at a glance that the construct and destruct calls match up.

The rename must not touch any behaviour. The 0-is-failure check on RemoveResolver and the null checks before the construct calls stay exactly as they are. Each destructor still runs before its delete. The double SavePassPhrase, the flag LoadAccount is called with, and the order of load before the e-mail is overwritten all stay where they are.

The same helpers are called from other forms, so those forms must change together or the build breaks. The add-recipient flow uses the resolver and passphrase helpers. The main form uses nn for list deletion, plus pc and pd to open and close the connection and no to delete users. The backup and restore code uses pc, pd, qv and qw. In those places pc and pd become Open and Close, no becomes DeleteUser, qv and qw become Rekey and ClearKey, and qp becomes TypeId. Comments that name the old helpers, such as "initialised by Module1.oi" or "saved with qm", need to be updated as well. Otherwise they point at names that no longer exist. I also need to check that no new name clashes with an existing Module1 member, especially generic ones like Assign, Data, Open and Close.

A test should first confirm that the project builds and that no old short name is still called anywhere. Beyond that, the behaviour should stay the same. Editing a recipient should still persist the new e-mail, password and encryption type. Deleting a stored row should leave the row visible and show the error when the delete returns 0, and remove it otherwise. Opening the invite view should still fill in the user's own e-mail from the loaded account.